The search-map effect reaches the shared animation and sound controllers through a per-instance `main` reference. That reference is probably moving to a shared, non-instance form across the project. The scan-complete and scan-cancel animations and the scan sound must keep working afterwards.

Right now `EffectSearching` calls `this.main.animCtl.Play` for the "complete" animation and for the "failure" animation on cancel. Each hides `mRoot` when its animation finishes. It also calls `this.main.seCtl.Play(se)` when the sound-effect name from settings is not empty. Every use goes through `this.`, so it assumes `main` is an instance member, probably inherited from `PrefabRootObject`. If `main` becomes static in the other files, C# rejects `this.main`, and this class stops compiling.

The smallest fix is to drop the `this.` qualifier and write plain `main`. That works whether `main` stays an inherited instance member or becomes a static one. I leave `this.mAnimator` as it is because it is still per-instance. Behaviour should not change: the same animation names and the same completion callbacks, and the empty-name check on `se` stays. I still need to search other subclasses for `this.main` uses that need the same change. A useful check is that the scan-complete and scan-cancel paths still play their animations, hide the root afterwards, and play no sound when the name is empty.